IEFromhWnd returns a stale handle when it does no search. If the handle passed in is zero, or is already the IE server window, it returns whatever an earlier call found. It should return the handle it was given in those cases, so callers never act on an unrelated old window.

IEFromhWnd only sets GhWnd through the EnumChild callback during EnumChildWindows. That enumeration runs only when hWnd is non-zero and IsIEServerWindow(hWnd) is false. Otherwise nothing touches GhWnd and the method returns the leftover value from the last search. That is wrong twice over. A caller who already holds the server window gets some other handle back. A caller passing zero gets a window that may have since been destroyed.

The fix is to assign GhWnd = hWnd at the top, so the no-search paths return the input unchanged. When a search does run, I reset GhWnd to IntPtr.Zero before enumerating, so an empty search returns zero rather than the stale value. The comment above the return needs updating to match. A test should check three things: zero in gives zero out, a server window comes back as itself, and a search that finds nothing gives zero even after an earlier call found a window.